In the session player-slot profile sync, the two booleans that decide whether the slot's profile gets torn down or rebuilt are named `flag1` and `flag2`. Readers can't tell what they mean without re-deriving them, so they should get descriptive names. Behaviour must not change.

Right now `flag1` records whether this slot already holds a profile (`null != this.profile`). `flag2` records whether the player's type needs one: anything other than `PlayerType.Network`, `PlayerType.Closed` or `PlayerType.None`. The combined condition reads: if the two disagree, or a profile exists but its `PlayerId` differs from `this.player.Profile.PlayerId`, dispose the old profile and maybe attach a new one. The later branch on `flag2` decides whether to pick up `player.Profile` as an `INetworkProfile`. With opaque names, that intent is hard to follow and easy to break.

I'm renaming them to `hasProfile` and `needsProfile` and updating every use in this method: the comparison, the `PlayerId` guard, and the later `if`. Extracting helper methods would add churn for two locals, so plain renames are enough. The expressions stay exactly the same, so every path through the method is unchanged, including a profile that is present with a mismatched id, and a Network, Closed or None player whose profile has to be dropped. Existing tests on profile attach and detach should still pass unchanged. No new test is needed beyond confirming that nothing else in the file refers to the old names.